When the signing agent is launched with --autostart and cannot start (for example, there is no display to show its tray UI), the failure should be recorded in the agent log and the process should end cleanly instead of hanging or crashing without a trace. Autostarted runs have no one watching, so the log is the only evidence.

An autostarted agent runs at login with nobody at the screen. If start-up throws, as it probably does when WinForms cannot reach a display, the user is left with an agent that silently isn't running. What I want pinned down is that a fatal start-up error lands in agent.log under AgentLog.LogDirectory with an "[ERROR] Fatal error during start-up" line, and that the autostarted process then exits with code 0. Exiting 0 rather than non-zero is probably deliberate, so a login launcher does not report or retry a failure that is already in the log. The start-up handling in the program entry point still needs a check to confirm that is how it behaves.

To test this I launch the real SigningAgent executable from AppContext.BaseDirectory with --autostart, removing DISPLAY from its environment so start-up fails reliably. I redirect standard output and read it to the end before WaitForExit, so a full output buffer cannot block the child. Then I assert the exit code and the log content. The in-process tests in MainFormTests cannot cover this, because the failure happens before any form exists.